Several PUN callbacks and room properties coming from the Colyseus provider are wrong. If a listed room's metadata holds an array or an object, such as a tags list, reading the room list throws. The same happens when a custom property update carries one. After a roster change, OnMasterClientSwitched always names the local player instead of the new master. A master switch message does not update the IsMasterClient flag on the players. Properties from a previous room carry over into the next one. A callback that causes a second dispatch can corrupt the first. All of these must behave the way the PUN shim promises.

Today the room-list parser in ColyseusProvider walks the meta JObject and casts each property value straight to JValue. The same cast happens where an incoming custom property arrives as a JToken. A primitive gets through, but an array or an object throws an InvalidCastException. Lobby metadata like a "tags" array then breaks the whole room list. I will keep the JValue path and turn a JArray into object[] and any other container into a Hashtable. The existing long-to-int narrowing still applies after that, so a value like displayId keeps coming back as an int. Tests probably compare room.CustomProperties["tags"] with an object[] holding "ctf".

The master handling has two faults. In the roster-update path the code dispatches OnMasterClientSwitched with LocalPlayer whenever r.master changes. It should pass the new master, which GetPlayerById(r.master.Value) gives. In the master-switched message handler, _masterActorId is set but the PhotonPlayer objects keep their old IsMasterClient flags. Anyone reading player.IsMasterClient then sees two masters, or none. I will set each player's flag from whether its ID matches newMasterActorId, and do it before dispatching, so listeners see a consistent roster. The same recompute may also need to happen inside UpdateRoster. That still needs a look.

On join, _currentRoom is reused. Its Name and MaxPlayers are overwritten, but CustomProperties only gets the new options merged on top. Keys from the previous room stay behind. Clearing CustomProperties before applying the options fixes this. It is cheaper than allocating a new Room, and other code may already hold a reference to _currentRoom.

DispatchPunMessage copies SendMonoMessageTargets into a shared scratch list and then iterates it. If a receiver reacts by triggering another dispatch, for example leaving the room from inside a callback, the nested call clears and refills that same list. The outer foreach then fails or skips targets. The comment only guarded against changes to the source set, not against re-entry. A fresh List per dispatch costs one allocation, but these are rare lifecycle callbacks, so I will drop the scratch field. A depth counter or a per-depth pool would be more machinery than this needs.

Alongside this, NoOpProvider should report a null CurrentRoom and mark its local player as master, so offline code does not see a phantom room. The tests should pin down several things. A listed room exposes array and int metadata correctly. A second player joining and leaving gives the right PlayerConnected and master-switch callbacks, with the correct player argument. Rejoining a room carries no stale properties. A listener that leaves on disconnect does not raise exceptions while dispatching.